TesterRoutinesViewModel does not build. Its partial files each declare their own copies of shared members: the CSV file extension constant, the camera manager field, the image difference factor, the column name constants and index fields, and properties such as CSVFilePath, Results and the routine-active flag. The compiler rejects these as duplicate definitions. The directives that bring in the FliPro types also treat FliPro as a namespace when it is used as a type. The view model should compile with each member declared once, and the CSV output and tester routines should behave as before.

TesterRoutinesViewModel is one partial class split over several files, and each file declares its own state. This file declares FILE_EXTENSION_CSV, fliProCameraManager, IMAGE_DIFFERENCE_FACTOR, CSVFilePath, routineActive, ImageType, Results and TestTemperature. It also has a set of COLUMN_NAME_* constants and many COLUMN_INDEX_* and COLUMN_INDEX_ANALYSIS_* fields. The sibling parts declare many of the same names. FILE_EXTENSION_CSV, fliProCameraManager, CSVFilePath and Results appear in several parts. COLUMN_NAME_MAIN through COLUMN_NAME_PERCENT_ERROR and their index fields appear twice, once initialised to 0 through 9 and once not initialised. ImageType is typed as FliImageType here and as DrataNo.FliFrame.FliImageType in another part. Because a partial class is a single type, every repeated member is a duplicate definition, so the class cannot compile.

The using directive is a second problem. Other code refers to FliPro.FliRectangle, so FliPro is a type, not a namespace. A plain using directive on DrataNo.FliPro is therefore wrong. I'll make it using static DrataNo.FliPro in this file and in the sibling that has the same directive, so that nested types like FliRectangle and FliImageType resolve without qualification.

For the duplicates, I could rename the copies per file. That would split state that is plainly meant to be shared, though. The routines all write to the one CSVFilePath the UI binds to, and they all use one camera manager. So I'll strip the field, constant and property declarations out of this file and out of the other parts. Each member should then be declared exactly once in a single place within the class, and each file keeps only its routine methods. In this file that leaves the methods such as CreateRawDataCollectionHeader operating on shared members. I still need to check that every name this file uses, like COLUMN_INDEX_ANALYSIS_K_PRIME, COLUMN_NAME_RD_NOISE and TestTemperature, survives somewhere after the parts are trimmed. Otherwise I only trade duplicate errors for missing-name errors.

Some edge cases need care. The index fields that were initialised to 0 through 9 in one part must not lose values that a routine reads before any header code assigns them. I'll either keep those initialisers or confirm that the header builders always set the indexes first. ImageType needs one type. If the unqualified FliImageType now resolves through FliPro, it has to be the same type as DrataNo.FliFrame.FliImageType, or the callers in the other part need adjusting. Shared mutable flags such as routineActive and NUM_QUADS now couple routines that used to look independent, so I should check that no routine relies on resetting another's value. The pair ErrorAlreadyRaised and ErrorAlreadyRaise look like two names for one flag, which is unclear. I'll keep both for now rather than guess.

The first check is that the project builds cleanly with no duplicate-member or unresolved-type errors. After that, a test should run the raw-data header creation and compare the CSV header row and the column index assignments with known expected output. That confirms the consolidated constants and indexes still produce the same columns, in the same order, with the .csv extension.